Today the game scene rebuilds the whole level-object factory and all of its templates, the tutorial helper and its views, the cheese-bite template and the cheese-eaten effect every time it is set up. These should instead be made once at boot, alongside the other shared templates. The scene should hold only its own copies of the factory and the tutorial helper.

Right now LevelObjects.Factory calls Add to put a live TTGameObjectFactory straight into the scene. It then fills in every object template: player, cheeses, platforms, stickers and so on. The game scene setup calls it bare, and calls Tutorials on each setup too. It also builds CheeseBite and CheeseEatenEffect with Prefab on each setup. So every scene load rebuilds the full template tree. These templates belong with the ones Prefabs already builds once at boot: store layer, doors, locks and resources.

I'll turn Factory into FactoryPrefab, built with Prefab instead of Add, returning the GameObject so Prefabs can store it. Tutorials becomes TutorialsPrefab in the same way. The scene then instantiates Prefabs.factory and Prefabs.tutorials and takes the TutorialHelper from its copy. cheeseCollectedPrefab and cheeseEatenEffectPrefab refer to the shared templates directly, because they are meant to stay templates.

One change to watch: the tutorial helper used to be parented under the scene's transform t. The instantiated copy is not, so I should check whether anything relies on that hierarchy. A test should check that repeated scene setups create a single factory and helper per scene, and that no new template objects appear.